The league's frame notice only ever appears when a test writes a frame into the player's saved state by hand. Finishing a league match never earns a frame, so the notice is never reached through real play. A win should place the player in the current cycle's ranking by ranking points, and that place should give the frame the cycle's ranking data names for it. The next login's league top should then show that frame's notice once. A draw or a loss gives no frame. This makes the notice part of the real league flow rather than something only a test can set up.

Today the frame notice is covered only in the Home popups part of StartTests. That test rewrites `rtpvp2_frame_info` in `server-state.json` from all zeros to cycle 1, place 3, frame 2, then checks that the league top opens `Common_ChangeFrameInfoWindow` once. Nothing in the league match itself ever writes that field. So the window is tested, but the path that should fill it, a result counting into the cycle's ranking, has no coverage. As far as I can tell it also has no implementation.

The server needs to do this when it records a league result. It takes the player's ranking points for the cycle, finds their place among the players, and looks that place up in the cycle's ranking data. Places 1 to 100 name frame 1. It then stores cycle, place and frame as the player's frame info. I still need to check where the existing title points and coin are counted for `rtpvp2/result`, and put this next to that code. In the test setup the win should put the player first with 10 points, so the stored value should read cycle 1, ranking 1, frame 1.

I'd rather drive this from LeagueTests than keep the hand-written state in StartTests. LeagueTests already plays a real match against the CPU, and that is the only way to prove the frame comes from the result. So I'll drop the frame injection and its league-top checks from StartTests. Its popup comment then lists only the ticket, the gem and the lottery win, and the second login there just checks the ticket's alert. Keeping both tests would set the same field two ways, and the injected one would hide a gap in the real path.

LeagueTests needs two small changes to how it builds its commands. The prefix that reaches the league top has to be separate from the brigade steps. The later run has to call `OnClickChangeFrameInfoOk` between them, because the notice opens on that run's league top. The battle may not be won, since the drags decide it and the test already branches on `victory`. So on a draw or a loss the OK call lands when no window is open. I need to check that this call is harmless without the window, or the loss branch will break.

The edge cases are timing and repeats. The notice must not appear in the same run as the win, only at the next login. So the run output before the `won` index must not contain the window. Across everything it should appear exactly once on a win and never otherwise. The third run, which browses the rewards and the title ranking, must show no notice at all. That proves that closing it marks it seen. Whatever records "seen" must persist, the same way the Home popups stop reopening.

The test should pin down three things. The first run's output before the win has no `Common_ChangeFrameInfoWindow`. The count of `[page] CommonManager Common_ChangeFrameInfoWindow` over both runs is 1 on a win and 0 otherwise. The saved `state.json` contains `"rtpvp2_frame_info":{"rtpvp2_id":1,"ranking":1,"frame_id":1}` exactly when the match was won. The later ranking-browsing run gets a plain absence check. The doc comment on the test should mention the frame so that it still matches the flow.